The list-header code in the admin views reads unevenly. The helper that builds a header label and the helper that looks up the header style use naming that is inconsistent with related code. The equal-width columns spell out a one-star grid length in full instead of using the framework's built-in value. Other admin pages are being tidied the same way. The header's appearance and behaviour should not change at all. The point is only that the code reads more clearly and consistently, so it is easier to maintain.

The header template's factory builds four labels ("Amount", "Mode", "Status", "Date") through CreateListHeaderLabel. That helper sets the style from FindListHeaderStyle and assigns the grid column. The style lookup returns null when the resource is missing or is not a Style, because it uses an as cast. The grid has three star columns, each written as new GridLength(1, GridUnitType.Star), followed by a fixed 80-unit column. Nothing here is broken. The names are just uneven: "Find" implies a search and "List" is repeated, whereas neighbouring code is moving to Get-style names such as GetResource.

I'll rename CreateListHeaderLabel to CreateHeaderLabel and FindListHeaderStyle to GetListHeaderStyle, and update the four call sites. I'll swap the explicit star lengths for GridLength.Star, which is the same one-star value, so column sizing is unchanged. I'm keeping the fixed 80-unit date column as new GridLength(80) because there is no shorthand for it. Both methods are private, so renaming them affects nothing outside this class. I should still search the project for any other callers of the old names.

The null-style behaviour stays exactly as it is; I'm not touching the lookup body. A test, or a quick visual check, should confirm that the header still renders four columns in the same order, with the same texts and style, and that the star columns share the leftover width equally as before.